At night the hospital and terminal landing-pad lights and the engine shed's end lights are placed using their own hard-coded offsets. If the daytime pad positions or shed length change, the night lights drift out of line with what they mark. The night lights should always follow the real pad and shed geometry. The glow-pool colour code could also be tidier.

In NightRenderer's scenery switch, PadLights gets literal X offsets: 20 for the hospital and -66 for the terminal. The engine shed case sets a local const half of 70 and puts its lights at -half - 10 and half + 10. These numbers repeat geometry that is probably already defined elsewhere, since nothing else in the project needs to change. Heliports exposes HospitalPadX and TerminalPadX, and SceneryRenderer exposes EngineShedLength. I'll refer to those directly so there is one source of truth, and I won't add night-only constants. Because half stays a const, EngineShedLength has to be a compile-time constant. If it isn't, half becomes a plain local. The ±10 margin and y = 23 stay as they are.

While I'm here, I'll drop the (byte) casts in the gradient stops of the pool brush. The literals 200, 90 and 0 are in-range constants, so they already convert to byte implicitly, and the stop offsets and alphas don't change. I need to check that the shared values match 20, -66 and 140. If any differ, the lights will move, and that would be the correct result. A test should check that pad lights are centred on each heliport's pad X and that the shed lights sit 10 units beyond each end of the shed.